The soldier skill code in the Fight namespace has small readability problems. The skill handler reaches the top point through a redundant `.transform` hop. It casts literal damage values like `(int)(100)` that are already integers. Its two damage loops name the same kind of thing differently: one uses `enemy` and the other a bare `c`. Please tidy this so the loops read consistently with the other soldier classes being cleaned up alongside it. Behaviour must stay exactly the same, because this is purely a maintainability pass.

Right now the skill raises the health bar anchor by reading `View.TopPoint.transform.localPosition.y` and tweening `View.TopPoint.transform`. Elsewhere the same member is used directly as `enemy.View.TopPoint.position`, so `TopPoint` is probably already a Transform. On a Transform, `.transform` just returns itself, and the extra hop is noise. I'll use `TopPoint.localPosition` and `TopPoint.DOLocalMoveY` directly, both when scaling up by 1.2 and when restoring `topY`. This should be behaviour-neutral, but it only compiles if `TopPoint` is a Transform or a Component subclass that exposes those members. I'll confirm that against the view's declaration.

The two damage branches inside the completion callback do the same thing: check `CanBeAttack` and call `BeAttack` with the enemy's top point and 100. The first loop already calls its element `enemy`, while the `bs` loop uses `c`. I'll rename `c` to `enemy`. Each is scoped to its own block, so there is no shadowing or clash. I'll also drop the `(int)(100)` casts, since the literal is already an int and no overload can change.

The companion soldier classes get the same treatment, so the naming ends up consistent across them. That means renaming `c` to `enemy`, dropping `(int)100`, and replacing the `enemys`/`tempEnemys` aliases with `targets` or `CurEnmeys` directly. No new tests are needed beyond a compile and a quick play check. The skill should still raise and lower the top point over 0.3 seconds, scale the skeleton, and deal 100 damage to each attackable target in both branches, though the first branch only hits those within 1.5 units of `centerpos` on x.